Spot heights drawn from a delimited text file get wrong labels when the height is negative. A whole number such as -26 comes out one unit off, and a small value such as -5.2 gets a garbled sign. Negative labels should show the last two integer digits of the height with a minus sign. Also, if a line in the file is malformed, the spot-height palette stays disabled and the tool can no longer be used.

In the negative branch of the label builder, `a` is first set to `items1[0].Substring(4, 2)`. It is then overwritten with `(Math.Floor(z) + 1)` padded to six characters and cut at position 4. That overwrite causes both symptoms. For -26, Floor + 1 gives -25. For -5.2 it gives "-5", and adding "-" in front makes "--5". `items1[0]` probably already holds the padded digits of |z|, so I can drop the overwrite and keep only the "-" prefix. The result should be "-05.20" for -5.2 and "-26.00" for -26. The comment also needs rewriting, because it still describes the Floor rule. Positive heights keep the existing path, so 1234.567 still becomes "34.57".

In the drop-down handler, `tableLayoutPanel2.Enabled = true` runs only after the switch finishes normally. If `DrawSpotHeightFromFile` throws on a line like "P4,x,20,5,c", the panel stays disabled. I'm wrapping the switch in try/finally rather than catching the error. The exception still surfaces, but the re-enable and `DoEvents` always run. The test should pin down the three labels, then that a bad line throws through the reflective call and the panel is enabled afterwards.